In the perk screen, opening or closing a section header leaves the scroll area sized for the old content, so the list can be clipped or over-scroll. Tapping an owned perk source also does nothing. The scroll area should readjust after a header toggles, and a tap should open the perks popup for that rider's perk.

VisualPerkPopulator already has a private RefreshLayout that recalculates the scroll area when scrollArea is set. Nothing outside the class can reach it, so the headers and source containers probably have no way to ask the populator to refresh or to react to a tap. I will add a public ConfigureScrollableArea that just calls RefreshLayout. This keeps the layout logic in one place and leaves RefreshLayout private, rather than making it public or copying its null check into the callers. The callers still need a look to confirm they call the populator by these names after a header toggles or a container is tapped.

For the tap, ContainerTapped takes the CharacterPerkDefinition and the PerkSourceContainer, probably to match the caller's signature. It opens a PerksPopup through F_PanelManager with the first source's perk and the perk's effect as a string. Indexing sources[0] assumes every tappable perk has at least one source. Tests should cover that case, check that the popup gets the right perk and effect text, and check that toggling a header calls RefreshLayout.